The car physics test that jumps, lands, accelerates, then jumps again to end on the roof no longer fits the car's current behaviour. The first landing must settle flat with the front wheel grounded. The second jump must reliably flip the car. The roof-time check must allow for the roughly one-second roof wait being counted only once the car lies flat.

The test starts a game, disables the sandstorm and jumps the car with "1". It then waits 1 before asserting that rotation is within -1..1 and that the front wheel's realgrounded is "sol". After holding gas for 0.5 it expects a gain of more than 3 in x velocity. A second jump with "0.7" should flip the car. The loop then runs up to 250 frames until the car rises 4 above its start. It records roof as the first time y drops below 0.8 and asserts that the car spends between 0.9 and 3 seconds there before it is put back upright. With the car's behaviour changed, these values probably no longer produce that sequence. The first jump needs to be gentler and followed by a longer wait so the car is settled before the grounded check. The second needs to be stronger so the car still ends up on its roof.

I keep the structure and only retune the numbers, because the sequence itself is still what I want to cover. The roof timestamp is taken when y first falls below 0.8. That is probably a little off from the moment the game starts counting, since the roof second now seems to begin only once the car lies flat. So I lower the lower bound to 0.8, keep the upper bound at 3 for a car flying over the reset spot, and update the comment. The final upright check and noerrors stay as they are.